In the teacher toast code in MainViewModel, the local holding the toast's title text is named `bg`. That reads like "background", and it sits right next to an `accent` colour variable, so it misleads anyone maintaining the code. Rename it so the name says what it holds. Behaviour must stay exactly the same.

When a new teacher event arrives, the handler picks an `accent` colour from the event kind and profit. It then builds the string "🤖 AI 教学动态 · " plus `t.Title` and passes it to `TeacherToastWindow.Show` as the first argument, inside a try/catch so a toast failure cannot stop the copy processing. That string is stored in `bg`. Because `accent` is a colour, a reader would reasonably take `bg` to be a background colour, when it is really the toast's title. I am renaming it `title`. That matches how it is used, and it fits the same tidy-up in this class, where `js` becomes `follows` and `slym` becomes `symText`.

The variable is local and used only once, so the rename stays inside this block. The arguments passed to `Show`, their order, the accent logic and the swallowed exception all stay as they are. There is no behaviour to test beyond a build and a quick check that the toast still shows the same title.